The generated wrapper methods that call native virtual methods (MatchStepBase's Enter, Continue, Leave and Clear, the Cartoon Trigger/Hit/Active/End methods, the generic Load<T>, and others) all spell out an explicit upcast of `this` to Il2CppObjectBase before reading its pointer or passing it on. The types already derive from Il2CppObjectBase, so the cast adds only noise and makes these long invoke lines harder to read and review. Please remove the redundant casts across the wrappers while keeping behaviour exactly the same: same virtual dispatch, same arguments, same exception handling.

Each wrapper resolves the target with il2cpp_object_get_virtual_method, passing the native pointer of `this` and a stored method-info pointer. It then calls il2cpp_runtime_invoke and hands any native exception to Il2CppException.RaiseExceptionIfNecessary, or throws Il2CppException directly in the SkillBolt case. The pointer is read through `((Il2CppObjectBase)this).Pointer`. In Load<T>, `this` is cast the same way before it goes to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. In MatchStepBase the first statement of each wrapper, `Il2CppObjectBase objectReference = this;`, compiles without any cast. That tells me the conversion is an implicit upcast and the explicit one is redundant. The helper methods take Il2CppObjectBase, so passing `this` binds the same way.

The simplest fix is to drop the cast and read `Pointer` straight off `this`, leaving the rest of each call as it is. I'll keep the surrounding parentheses as `(this).Pointer` so the edit stays mechanical and uniform across the many generated files. They don't change meaning, and stripping them is a separate cosmetic step. I'm not going to route these calls through objectReference, or switch them all to Il2CppObjectBaseToPtrNotNull. That would change null handling and the shape of the code, which is more than this cleanup should touch.

The edge case that matters is member hiding. If any of these wrapper classes, or a base between them and Il2CppObjectBase, declares its own `Pointer` member with `new`, the cast currently forces the base member, and dropping it would quietly bind to the derived one. I still need to check every type touched for such a declaration before relying on the cast being purely syntactic. Overloads of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull that take a more specific type would cause the same problem, so they need a look too. The other changed files, and the further ones not yet reviewed, should all get the same treatment so the pattern stays consistent.

A test should pin down that nothing observable changes. Calling Enter, Continue, Leave and Clear on a MatchStepBase-derived object, and Trigger or Hit on a Cartoon subclass that overrides them, should still run the override on the object's runtime class. Load<T> should still return a wrapper of the requested T. A native exception raised inside any of these should still come out as an Il2CppException. A null skill argument should still be passed through as a zero pointer.